When a player earns a level away from the map, the level waits to be applied there. If the game is relaunched before that happens, the experience threshold for the next level is out of step. This can hand out the pending level a second time. A level earned this way should be granted exactly once.

Right now the experience needed for the next level is set from PlayerDataController's GetPlayerLevel() alone. That happens in two places: at initialisation after LoadLevelsAndExp, and after LevelUp inside AddExperience. A level earned outside the map is not counted in the player level yet. It sits in InsideDataController's insideDataModel as a waiting count, read through GetCountLevelWaidAdd (the name is unclear but it is what exists). So the threshold is computed one level too low. When the player relaunches and enters the map, the waiting level is applied. A small amount of extra experience can then cross the stale threshold and grant the same level again.

My fix is to add the waiting count to the player level wherever SetExpForNextLevel is called. That way the threshold always reflects the effective level. I prefer this to resetting experience when the waiting level is applied, because it keeps the thresholds consistent whether or not the level has been applied yet. The waiting count probably needs to be cleared once it is applied on the map, or the level would be counted twice; that still needs a look. The test should earn a level in DollShop, save, relaunch and enter the map. It then checks that the level is 2 and that adding 10 more experience leaves it at 2.